The touch-handling code names its Vector3 touch-position parameters with a bare capital `T`. That reads like a generic type parameter and breaks the usual lower-camel-case style for parameters. Rename them to conventional lowercase names across the touch classes so the code reads clearly. Behaviour must stay exactly the same.

In SCTouchEvent, onTouchDown, onTouchMove and onTouchUp each take a Vector3 named `T` and forward it unchanged to the matching m_eventTouch* delegate. onTouchDown returns the delegate's bool, or false when no delegate is set. The capital single letter looks like a type parameter and sits poorly next to the camelCase locals. I am renaming it to `t` in all three methods and their bodies. Nothing else changes: the null checks, the return value and the comment about claiming the touch stay as they are.

The same pattern shows up in SCTouchManager's RayToTouch* methods, in SCTouchBase2D.OnTouchDown, and in the overrides in SPTouchCall and SPTouchChild, so I am renaming those together. In getEventListener the loop already uses a local `t` for each listener, so its parameter becomes `point` to avoid a clash. C# overrides match by signature, not by parameter name, so the overrides keep working. One thing to check is whether any caller passes these arguments by name as `T:`, because that would stop compiling. No behavioural test is needed. A build plus a quick touch down, move and up check is enough.